The class-management admin page has two problems. Its login check compares the session user name to the configured GxmlUser as plain object references, not by value, so whether a logged-in admin is let through or sent back to Glogin.aspx depends on object identity rather than on the name. Also, a category name containing quotes or angle brackets breaks the edit form's text box markup. The check should compare by value, and any stored name should show intact and be editable.

In Page_Load the configured user is read into a variable typed as object, and Session["Username"] is also object, so the != operator compares references, not string contents. Whether an admin gets through depends on whether the two happen to be the same string instance. I'll switch to object.Equals, which dispatches to string equality when both are strings and still handles a null session value: no login means null against a non-null config value, which is unequal, so the redirect still fires. I'm keeping the object type rather than casting to string, because the sibling pages and the handler make the same switch to object.Equals, and one consistent form is easier to audit.

The list of categories is built by string concatenation, and classname from class.xml goes straight into a single-quoted value attribute. A name with an apostrophe ends the attribute early and mangles the form, so the admin can't see or resubmit the real name. Wrapping that value in HttpUtility.HtmlEncode fixes the display, and the browser decodes it back, so the posted classname is unchanged. classid is also concatenated into the action URL, the form name and the onclick handler. I'll leave those alone for now, but they probably hold only numeric ids and still need a look.

To test: a logged-in admin reaches the page and an anonymous request is redirected. A category named with quotes and brackets renders as the exact text in the box, and saving it unchanged keeps the stored name.